When a new stock transfer (bon de transfert) opens as a tab from this view, it shows up in the older transfer screen. Elsewhere transfers already open in the window-style transfer view. The same transfer should always look and behave the same wherever it is opened, so this path should use the window-style view as well.

Here I build a `bontransfertViewModel` keyed by `bontransfertid`, set its `ParentViewModel`, and wrap a parameterless `bontransfertView` in a `TabItem` for `DevAVDbViewModel.DefaultMenu.Showdetail`. The edit path in the view model already picks `bontransfertwindowView(viewmodel)` when `mydbinit.saisiegridrow` is set. Otherwise it falls back to `bontransfertView`, and that fallback is changing to the window view too. Once it does, this spot would be the last one still opening the old screen.

I swap in `new bontransfertwindowView(viewModel)` and keep `DataContext = viewModel`, which matches the form the other call site uses. The tab title, `uniqueKey`, and the `Showdetail` call stay as they are. That way the key still maps one transfer to one tab. A test should open a new transfer from here and check three things: the tab hosts the window view, its DataContext is the created view model, and opening the same id again reuses the key.